Pages deriving from the shared page base sometimes run their load logic twice per request. This happens when a page both subscribes to Load explicitly and declares a Load handler with Handles, so initialization code runs a second time. Each distinct load method should run exactly once per load, however it was wired up.

Today the base class's Page_Load is wired with Handles MyBase.Load, which goes straight to the Page's built-in Load event. Derived pages hook Load in different ways. Some use Handles Me.Load or MyBase.Load, and some probably also AddHandler Load to the same method. In those cases the same delegate is attached to MyBase.Load twice, and the method fires twice. Telling each page author to pick one style is fragile.

I plan to shadow Load in the base class with a Custom Event. Its AddHandler keeps a list of delegates already attached and skips any value already in it. Delegate equality compares target and method, so a second hook of the same method on the same instance is ignored. New handlers are forwarded to MyBase.Load, and RemoveHandler drops the delegate from the list as well as the real event. RaiseEvent stays empty because the base Page still raises Load itself. Then I switch the base Page_Load to Handles Me.Load so it goes through the dedup path too.

A test should build a page with both a Handles Me.Load and an AddHandler Load on one method and check that it runs once. It should also check that distinct handlers on base and derived classes each still run once.